Several MonoBehaviour scripts check whether `attributeController` exists by writing it as an explicit `(bool)` cast. That cast is noisy and unidiomatic for Unity. We want plain truthiness checks written the usual way, with behaviour left exactly as it is, so the code reads consistently.

In `ScavangerConverter`, `OnEnable` and `OnDisable` guard the subscription and unsubscription of `OnAttChange` on `attributeController.OnAttributeChange` with `if ((bool)attributeController)`. Assuming `attributeController` is a `UnityEngine.Object`-derived component, which is probably the case, the cast just calls Unity's implicit bool operator. That operator already runs when the reference is used directly as a condition. So dropping the cast keeps the same semantics, including Unity's "destroyed object counts as false" behaviour. I won't switch to `!= null` or `is null`. `is null` would skip Unity's lifetime check, and the bare form is the shortest one that matches the existing meaning. Other classes such as `FillCircleEntity` and `BossSpearRain` use the identical pattern and get the same treatment, so the style stays uniform across the project.

The change is purely cosmetic, so there is no new logic to test. The only thing worth pinning down is that a missing or destroyed controller still skips the event wiring and doesn't throw.